Every request message casts its PROTOCOL value to int before passing it to client.Send and to AsyncSocketErrorEventArgs. This noise is repeated across the message classes and throws away the enum type. Call sites should pass the PROTOCOL value directly, so the message type stays typed.

Right now the guild scout deny request writes guildUniqueId into the stream, advancing pos to 4. It then calls client.Send with the server type, pos, (int)PROTOCOL.GAME_REQ_GUILD_SCOUT_DENY and the stream. A false return becomes an exception, and the catch wraps the error in AsyncSocketErrorEventArgs, again with an int-cast protocol. The same pattern repeats in the friendly match, clover, skins room and recommend-guild-list messages. So the cast is probably there because Send and the error args take an int. Dropping the cast at the call sites only compiles if those signatures accept PROTOCOL, and that still needs checking or updating.

I keep the server-type argument as (int)eSERVER_TYPE.SERVER_GAME, since only the protocol parameter is being retyped. The value that reaches the wire and the error handler must stay the same. A test should confirm that a send carries the same numeric protocol ID as before, and that a failed send reports that same type through ErrorOccured.